When the roaming element host is given a new slide or element, the replacement dragger always starts enabled. Any disabled state set on the old dragger is silently lost. Dragging should keep whatever enabled or disabled state it had before the swap, so that locking stays in effect.

In the property setter, when a new value arrives and a dragger already exists, the code sets `_dragger.IsEnabled = false` and unhooks `DragStarted`, `DragDelta` and the completion handler. That part is right: a replaced slide must stop moving elements. It then builds a fresh `ElementMouseDragger(value)` and wires up the handlers, but never touches `IsEnabled`. The new dragger therefore has whatever default the constructor gives, probably enabled. If dragging had been turned off before the swap, it comes back on.

I will read the old `IsEnabled` into a nullable bool before forcing it to false, and apply that value to the new dragger. The read has to happen first, because the old dragger gets disabled right after. Using a nullable lets the very first assignment, when no dragger exists yet, keep the constructor default. A test should disable dragging, assign a new value, and assert that the dragger is still disabled. It should also check that a first assignment still starts enabled, and that the old dragger ends up disabled.